The import code reports attribute parse failures through the shared message handler using an all-caps severity name, `ERROR`. That spelling does not follow the PascalCase convention used in the rest of the C# codebase. The severity should be written as `Error` wherever the entity parsers report a failure, across every IFC schema namespace. The change must be purely a naming cleanup. Every message must keep its wording, and parsing must behave exactly as it does now: the return flag, the null fallbacks and the fact that the entity is still built all stay the same.

In the IfcBoundaryNodeConditionWarping parser, eight attributes are read in turn. The first uses ImportIO.TryFromIfcString and the other seven use ImportIO.TrySelectFromIfcString against the database. When a read fails, the code sets successfull to false, reports through Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR, and substitutes an Entry<IfcId> built from DataEntry.Null and IfcId.Null. The method then returns the flag together with a fully constructed IfcBoundaryNodeConditionWarping. The only thing I want to change here is how the severity is named.

The problem is the name itself. ERROR reads like a C constant and sits badly beside ordinary .NET identifiers. I want the error severity referred to as Type.Error. Everything else in each call stays exactly as it is: the message string, the fallback entry, and the order in which the attributes are checked. The log text is probably matched or read by people, so keeping it byte-for-byte the same matters. I also still need to check whether other members of Obtevia.Messages.Type, such as a warning level, get the same treatment. That is outside what this parser touches, but it affects how consistent the result is.

I considered keeping ERROR as an obsolete alias so call sites could move over gradually. With hundreds of near-identical parsers, though, a half-migrated state would linger, and the deprecation warnings would drown out real ones. Updating every call site to the new spelling in one pass is simpler and leaves a single name behind. A using-alias or a local constant would only hide the inconsistency, so I'm not doing that either.

The call sites are not written uniformly, so a plain text replacement has to be checked carefully. In this file the call is Obtevia.Messages.Type.ERROR with plain string concatenation. Elsewhere, Ifc2x3 and Ifc4 parsers use interpolated strings or nameof, and some Ifc4x3Add2 parsers wrap the fallback in a local helper that returns the entry. At least one Ifc4x3Add2 file writes Messages.Type.ERROR without the Obtevia prefix. I need to search for both the qualified and the short form across every schema namespace. Any missed site will probably fail to build once the old name is gone, which is a useful safety net, but I would rather not depend on it.

A few edge cases need care. Some files build the message with nameof(IfcSymbolStyle) or an explicit type name, such as Ifc4x3Add2.IfcBooleanOperator, and those pieces must not change. Some fallbacks use enum nulls like IfcBooleanOperator.NULL. That is a schema enum, not the message severity, so it must be left in its all-caps form even though it looks similar. The misspelled successfull local in this file is just a variable name and stays as it is.

For testing, I'd feed a malformed attribute string into one parser per schema, including this one with a bad value in, say, the fourth position. The test should assert several things: the returned flag is false; the entity is still returned; the failed attribute is the DataEntry.Null / IfcId.Null entry; and exactly one message was recorded with the error severity, with text unchanged from before. A passing parse should still produce no messages at all. A simple full build also confirms that no call site still uses the old spelling.